Outgoing messages are packed incorrectly in two ways. An image that fails to upload is replaced with the "【无效图片】" text, but that placeholder is never sent. Long text can also produce fragments that exceed the size limit, because the text element's own header isn't budgeted. Both should send correctly.

In the image branch, a valid image is written as a `not_online_image` element, and an invalid one only sets `Messages[i]` to "【无效图片】". A `continue` after the if/else skips the rest of the loop in both cases. So the placeholder text never reaches the text-writing code further down, and it silently disappears. The fix is to `continue` only on the success path, so the invalid case falls through and is sent as text. This matches how the sound branch already sets "【无效声音】" and falls through.

The text budget `maestro` starts at 699 minus `data.Position`. It ignores the text element's 6-byte header. Also, after a flush inside the character loop, `maestro` is not reset even though `data` is fresh. I subtract 6 up front and reset it to 699 - 6 after each flush. A test should cover both cases: an invalid image must yield the placeholder text, and long text must produce no fragment over the limit.